Several of our game test classes each carry their own copy of the same mouse-aiming helpers: finding the centre of a fish from its collision points, checking it is on the screen, placing the seat's gun on the screen, picking the nearest fish, and leading the aim by a bullet's flight. Some also each build the client's own net message (6) by hand. The copies already drift apart in names and small details. We want one shared version of this aiming and net-sending that every test uses, so a fix or tweak lands in one place and the tests behave the same way.

In the shooting tests, the wait loop that fires at fish does the aiming inline. If there is no target, or the target has left the screen, it picks the on-screen fish nearest the gun, sets vec3Last to that fish's centre, and otherwise keeps the old target. It then moves the mouse to the fish's centre plus its per-frame movement, scaled by the distance from the gun divided by BULLET_PIXELS_PER_FRAME (40). The helpers Centre, OnScreen, GunOnScreen and NearestFish are private statics at the bottom of the class. At least one other test class repeats the same logic under the names Gun and Nearest, with the 40 written as a bare literal. That duplication is the whole problem.

The shared session helper class, GameSession, is the natural home for this, since the tests already call it for session work. I'll move the aiming step there as a static AimAhead that takes the player node and the target and last centre by ref. Passing them by ref means the caller's lambda keeps its own state across frames, exactly as it does now, without the helper holding static mutable state that would leak between tests. I'll also make Centre, OnScreen, GunOnScreen and NearestFish public statics there, and move the constant there as a private one. I'll keep NearestFish computing the gun position once, as this file does, rather than the other copy's repeated Gun calls. The net-message builder goes there too, as SendNet taking the shot id, main id, sub id and fish type. The callers pass different sub ids (1 in one test, none set in another, so I'll pass 0 there), so that has to be a parameter.

The behaviour must not change. Centre still returns (-1,-1) for a fish with no collision points, and OnScreen rejects that point because of the margins (x above 50, y above 100). When no fish is on the screen, the target stays null, vec3Last is zero, and the mouse does not move. The first frame after picking a target has no lead, because vec3Last equals the centre. The loop body here becomes a single call to AimAhead, still returning false until the exit check passes. This class no longer needs its own constant or helpers. I should check afterwards whether its List and CollisionPoint usings are still needed.

There is no new behaviour to cover with a test. The existing tests are the check: the bullet-opens-a-net test and the other aiming test should still hit fish within their timeouts, and the net-message tests should still see their fish killed or counted. Their logs should still contain no "[Exception]".